The worker that talks to the SIS10 device over Modbus RTU can leave things in a bad state when a request fails. If the USART-settings write or the module-info write throws, the short timeouts set for that write stay on the shared master's transport, so every later request runs with them. And if an exception escapes the polling loop, for example from a MessageSend handler, the serial port is never closed. Another open then fails until the process exits. Timeouts should always go back to their earlier values, and the port should always be closed when the worker stops.

Right now DoWork opens the port, builds one master that every request reuses, and runs a loop until the stop flag is seen. After the loop it calls port.Close(). The comment there says the close can't be skipped because the loop body catches every exception. That is not quite true. A MessageSend handler that throws, or anything else that escapes the loop, leaves DoWork without reaching the close, and the port stays held. The master's comment already warns that timeout changes on its transport persist across requests. In the USART and module-info write branches, the saved WriteTimeout and ReadTimeout values are set back only on the line after WriteMultipleRegisters. If the write throws a timeout or a Modbus error, those lines are skipped and the 1000 values stay for every later read and write.

Three try/finally blocks fix this. In each of the two write branches, I wrap only the WriteMultipleRegisters call and put the restore of the saved timeouts in the finally. The success text, errorCode = 0 and OnMessageSend stay after the block, so they still run only when the write returns normally. I do not put the whole branch in the try. A throwing success handler would then still restore the timeouts, but that would blur which part the finally protects. The narrow wrap is enough because nothing between setting and restoring can fail except the write itself.

For the port, I start a try right after port.Open() and close it in a finally around everything up to the end of the method. Open stays outside the try on purpose. If it throws, there is nothing to close, and the existing comment says that exception leaves DoWork at once, which still holds. I considered a using block on the port, but that would dispose the port, which Close already does. It would also need the setup code moved around, so the explicit Close in a finally keeps behaviour closest to today. I will correct the comment above the close so it no longer relies on the loop catching everything. The new try and finally lines sit at the outer indentation without reindenting the long body. That is cosmetic only.

Tests should check three things. After a forced failure in either write, the transport's timeouts are back to the values read before the write. The success message is not sent when the write throws. The port is closed both after a normal stop and after a handler exception escapes the loop. Other branches that change timeouts probably need the same look.